Killing processes by name stops at the first process whose Kill fails, for example one that has already exited or where access is denied. The remaining matches keep running. Every matching process should get a kill attempt, and the method should report false whenever any kill failed.

Right now the method fetches the matching processes with ProcessManager.GetProcess and calls Kill on each one in a loop. The whole loop sits inside a try whose outer catch handles any exception. A single Kill that throws therefore leaves the loop, and every later process in the array never gets a kill attempt. The method returns true only when the loop finishes without an exception. The early exit is the real defect. It is a common case, because a process can exit between enumeration and Kill.

I'll put a try/catch around each Kill. A failure then clears a local killed flag and the loop keeps going, and at the end the method returns that flag instead of a constant true. That keeps the meaning of a false result while still reaching every process. I could collect and rethrow the errors instead, but callers probably expect a bool. When nothing matches, the result is still true. A test should check that a failing kill does not block the kills after it and that the result is false.